Source comments in the defect/fatigue code still cite internal planning documents by section, such as "DESIGN 5.3". Readers of the code cannot see those documents, so the references mean nothing to them and drift out of date. The comments should explain themselves without pointing at outside documents.

The defect class's summary and the header above the fatigue/failure accumulation block both carry a parenthetical "DESIGN 5.3" tag. The surrounding Chinese text already says what matters. Design-relative cruise criteria that fail bring surge conditions from the start, each surge is a fatigue cycle, over-temperature erodes hot parts, and things wear out slowly. So the tag adds nothing a code reader can follow. I drop only the document reference and keep the wording otherwise intact. I considered rephrasing the comments more broadly, but that risks changing their meaning, and the explanation is already adequate.

This is comment-only work, so behaviour doesn't change and no test is needed beyond the build still compiling. The same clean-up applies elsewhere in the project: field specs citing a PRD section, the compare row citing a step and handbook section, the hard-dependency probe citing readiness and runbook sections, and station labels mentioning "计划书". Those get matching edits so no stray document references remain.